The tests for the DFGUI event-listener actions mostly check only that the FSM moves to its "Heard" state. They do not check that each event writes its payload (new value, index, text, sender or control) into the variable a designer binds to the action. The few that do read the action's own default field rather than a variable the test supplies. A listener could fire with a wrong or missing payload and still pass. I want the tests to confirm the delivered values through bound variables, and to stay focused on the actions, not on the controls' own rules.

Today the slider, scrollbar, progress bar, tabstrip and tab container tests attach event actions with Listen, trigger a change, and assert that the listening FSM reached "Heard". Only the slider test looks at a payload, and it reads sliderChanged._value.Value directly. That only works if the action's field already holds a variable instance, which is not how a designer would wire it up. The scrollbar, progress, tabstrip and tab container events are not checked for a value at all. The sibling test files for rich text labels, sprites, list boxes, dropdowns and generic control events have the same gap.

I want each test to give the action an output variable before the event fires and then check what landed in it. Where the test knows the concrete type, I create the variable myself, for example an FsmFloat for the slider, an FsmString for the sprite name, an FsmTexture for the web sprite and FsmInt for list and dropdown. I assign it to _value and assert on it afterwards. For the rest I use a small Bind helper that fills the named fields of an action with fresh variables and returns them by field name, plus ValueOf to read a variable's value generically. That keeps the many event types short to set up without spelling out every FsmVar subtype. The expected values follow from each test's setup: the scrollbar delivers 0.25, the progress bar 0.75, the tabstrip 2 and the tab container 1.

The dropdown deserves care. It selects index 0, which is also an int variable's default, so a listener that never writes would still pass. I start that variable at -1 so the assertion proves a write happened. For the generic control events I extend the table so each entry carries its expected payload. Enum changes compare as their names, such as "All" and "MiddleCenter". The colour is compared as a Color built from the Color32. Position is compared as a Vector2 of x and y. Shown and hidden are compared as true and false. Control added and removed get null for now. I also bind _control on the input-driven events and check it is the target control, and on the rich text link event I check that _sender is the label.

I am removing the tests that only exercise the controls' own rules. These include slider clamping and stepping, rejecting disabled or out-of-range tabs, the tab container clamping an index of 9, listbox index and value rules, EnsureVisible scrolling, and "content that fits does not scroll" for the label and scroll panel. They do not involve any action. They probably belong with whatever tests cover the components themselves, and keeping them here blurs what this suite is for. The tail of the tab container test that set SelectedIndex to 9 goes with them. Its last assertion becomes the delivered index.

Bind and ValueOf need a look at the shared test base, where Action, Listen and Run already live. Bind has to build the right variable type per field, and ValueOf has to unwrap FsmFloat, FsmInt, FsmObject, FsmTexture and the rest into plain values that xUnit can compare. If any event action writes through a variable other than _value, _sender, _control or _tag, its binding name must match the real field.

What the tests should pin down is that every listener copies the event argument into its bound variable at the moment it fires. They should check this through variables the test owns, not through fields the action might already hold. They should also pick initial values that a do-nothing listener cannot accidentally satisfy.